The plain-text submission summary mishandles two item types. A "send me a copy" item does not read Yes or No the way a checkbox does. Hidden items that are not meant to be shown still leave traces: an empty hidden item prints a dash, and the line break after the item can remain. The HTML version likewise prints a dash for unshown hidden items. Recipients should see Yes/No for the copy choice. When hidden items are not shown, they and the IP address should contribute nothing at all, while the full view keeps showing them.

In the text builder, the switch over item types formats Checkbox as the localized Yes.Text or No.Text via Convert.ToBoolean, but SendCopy has no case there. Its stored "true"/"false" is therefore not turned into Yes/No. For Hidden, an empty value appends "-" regardless of showHidden, and only a non-empty value checks showHidden, so the work after the switch probably still runs. The HTML builder has the same flaw in another form: when showHidden is false it appends "-" instead of leaving the cell empty.

The SendCopy fix is to let it share the Checkbox case, because the two store the same kind of value. For Hidden in text, I would rather leave the loop iteration early with continue when showHidden is false than add more branches inside, because the comment's point is that nothing at all may be written, including the line break that follows. When hidden items are shown, the existing behaviour stays: "-" for an empty value, otherwise the decoded value and a line break. In HTML I wrap the existing ternary in a showHidden check, so an unshown hidden item appends nothing.

Whether the label of a hidden item is also suppressed depends on how the loop writes labels. That still needs a look, because the test will demand that plain output contains no "Source:" at all. An empty hidden item is the edge case that used to leak a dash, so the test needs one, called Ref, alongside the filled Source. The IP address must also disappear in plain output.

The text test adds a SendCopy item set to "false" and expects "No" in the full output. It places Ref after Source, expecting "-" followed by the IP line. Instead of scattered DoesNotContain checks, I pin plain output exactly to the full output cut before "Source:". This proves that everything before the hidden items is identical and that nothing follows them. For HTML, I assert that the output ends with the closing cell, row and table tags, which pins that no stray text trails the table.